The server API cannot yet manage storage from the UI. There is no route to read or change the storage policy, so a lowered size limit only takes effect at some later check. Storage folders cannot be listed, added or removed, and a folder cannot be moved to a new place. The chat list also does not show which chats are excepted from cleanup. I want all of this reachable over HTTP: a new limit should pause or evict at once and spare excepted chats. Folders holding data must never be removed or overwritten. A move must keep whatever collection pause was already in place.

Today the storage routes cover disk reserve, exceptions and favourites, but not the policy or the locations. The logic already exists behind them. IHostStore saves and loads the StoragePolicy, IStorageService has EvaluateAsync, StoragePool has ConfigureAsync, and StorageDirectoryMigration does the move. The work is mostly to expose these thinly. Each route should just call through, with ArchiveRoutes' error filter, and the tests should show that the pieces fit end to end through the real server process.

For the policy, a PUT that only saves would leave the new limit idle until the next scheduled evaluation. That is the gap users would notice. So the route saves and then calls storage.EvaluateAsync straight away, and the GET returns what was saved. The chat list gets IsStorageException by reading the host's exceptions for that account and setting the flag on each chat it returns. The alternative is to store the flag in the archive, but then it would be kept in two places.

The folder move is the delicate route. Collection has to stop while files move. I read whether a pause is already held and only set a migration pause if none is. I also remember runtime.IsPaused, pause the runtime, and restore both in finally, so the host ends up as it was before the move. An IOException from the migration becomes a 409 carrying its message. After a successful move, StoragePool needs a way to drop its cached inventory and bump the configuration version, so the next scan measures the new folder. That needs a small ForgetInventoryAsync on the pool, which mirrors what ConfigureAsync does after saving. Progress goes out through the notifier as StorageMigrationProgress events. StorageMoveRequest is the body record, holding ExpectedSource, TargetPath and RemoveSource.

The first test pins the policy flow. It makes media in two chats, excepts Left, and checks the chat list marks exactly Left. It reads currentBytes from the cleanup endpoint and sets the limit 100_000 below it with PauseOnly and a target ratio of 1. The PUT must return NoContent and must round-trip the exact policy. The pause reason must start with "storage:" while the movie file stays. Switching to EvictOldestMedia must delete the movie file at once and keep the Left file.

The second test pins folder handling in a temp directory that is always deleted afterwards. It adds a second location and places a media file under it, pointed to with an @volume path. It then tries to drop that location and expects a Conflict with the exact Chinese message: the folder still has data, and nothing will be deleted automatically. Moving into a non-empty folder must also conflict with the "target must be an empty dedicated folder" message.

Next the test sets a licence pause before a real move. The result must report the target path and a file count of 2. That count presumably includes something besides the media file, so it is worth checking against what the migration counts. The source folder must be gone, and the content endpoint must serve identical bytes. A "verifying" progress event must appear in the changes, and the pause reason must still start with "license:" afterwards. That last check is what proves the finally block does not clear a pause the route did not set.